The damage-score check that turns the on-screen damage text into an integer lives only inside the play test class. New test suites for enemies, bosses and records need the same reading of the score. Without a shared way to get it, each suite would carry its own copy. Make the score reading available to every test suite from one place, and have the play tests use it.

Right now PlayTests has a private static Score() that returns int.Parse(Play.Damage()). Only that class can call it. Its assertions on climbing, on collision damage per type and on the final loss all go through it. The upcoming EnemyTests compare Score() with contact damage and with nine per aimed-gun hit, so they need the same helper. Copying the one-liner into each class would work, but any change to how the damage text is parsed would then have to be made in several places.

The shared test helper class Play already holds Damage(), Keys, Get and the stage setup helpers. So I'll add a public static Score() there, right beside Damage(). Then I'll delete the private copy in PlayTests and point its five call sites at Play.Score(). Score() keeps its meaning exactly: it parses whatever Damage() returns, so a non-numeric damage string still throws as it does today. The PlayTests assertions themselves don't change, including the InRange bounds and the expected total of aScore + 145 + 140. Those tests passing unchanged is the check that the move kept the behaviour. The new enemy tests will then exercise it from outside PlayTests.